Several stock-out screens have no regression coverage for everyday operations. Nothing checks that the non-sales stock-out entry window scans goods into its list, adds repeated scans together and updates the total. Nothing checks that the stock-out list runs its toolbar and menu actions on the ticked order and asks for a selection when none is made. Nothing checks that inspection shows the picker, registers a pick error, refuses to save a partly counted order and hangs only fully counted lines. Scripted UI tests should cover these flows so that regressions in them are caught.

The existing tests drive each window through the scripted host. Run takes commands such as open, set, click, select, menu, check and reply. Clean, Alerts and HostFixture.Screen then turn the output into server calls, alerts and rendered markup to assert on. The stock-out list already has a test that checks an order and opens it for editing. Inspection already has a test for goods that are not in the order. Other paths in these same windows are untested. I want to add scenarios in the same style, so they read like the tests next to them and need no new harness support.

For the entry window I open StockOutNewWindow with stock_out_type 10 and set an owner and a warehouse. First I scan a barcode whose lookup comes back empty, which should give the alert "没找到该条码对应的货品". Then I scan 690001 twice. The barcode reply carries num 2 and the spec reply carries unit_ratio 2. The important point is that the second scan adds to the existing row and does not query the spec again. So I assert exactly one goods_spec_stockout_select call, with owner 2, warehouse 1, spec 51 and defect 0. The row should show num 4.0000 and box_num 2.0000. goods_count should read 4.0000, and after the row is selected and deleted it should read 0.0000. Those two goods_count values should be the only ones shown.

For the list I queue the query reply before opening StockOutQueryWindow. A click on uncheck with nothing selected should give "请选择要反审核的出库单". After I select rec_id 30, I go through uncheck, cancel, consign, submit, the chg_sync submenu item with value 1, the log tab and edit. The expected server payloads are stockout_check_unsales_writeoff ["30"], stockout_check_unsales_cancel ["30"], stockout_consign_unsales ["30",0,0], stockout_order_submit ["30"], stockout_order_chg_sync [1,2] and stockout_order_edit ["30"]. The log request is worth a comment because it reads by source order and stock-out order: [12,30,2]. I also count stockout_order_cur_select [] and expect exactly 5. This is probably the list refreshing after each action, and pinning the count catches refreshes that go missing or happen twice. The script queues a second query reply before the edit item for the same reason.

For inspection, a pick error with no order loaded should give "请选择出库单". Next I load CK30 with picker_id 5 and two detail lines. The picker label should show "工号:E5". A pick error confirm now reaches stockout_sales_pick_error [30,0]. After that I tick line 1 and save. Line 2 is still uncounted, so the save should give "请确认出库数量正确!" and never call stockout_order_examine. Hanging should then send stockout_order_detail_update only for the line that is counted in full, which is spec 51 with scan_type 2. I assert the whole filtered list so that a stray update for spec 52 shows up as a failure.

In each test I assert the full list of alerts, not just that one is present, so that an extra warning counts as a regression. Where the count matters I use Single or Equal, and I use Contains for calls whose number of repeats is not the point.

All of this stays inside the test file. If a reply format or selector differs from what the window expects, I check the window's markup and do not bend the assertions to fit. The sales order window is getting matching coverage for check-in, check-out and forced checkout in a sibling test file, so these scenarios fit a wider push to cover the stock-out screens.